At the current clock pace, pupils do not have enough real time to walk from one room to the next between a bell and the following block, so they arrive late. The game clock should run slower, so that the five game minutes between a bell and the next block give pupils about 15 seconds to walk. The speed settings (paused, slow motion, regular, fast forward) should keep their meaning. The scenario and other play-through tests should still reach the same school events, sunsets, union outcomes and end screens under the slower clock, and should not start failing because of timing.

TimeManager runs scaledRealTime at 60 game seconds per second of scaled time (gameSecondsPerSecond), and Time.timeScale chooses the speed. At that rate the five game minutes between a bell and the next block last only five scaled seconds, which is too short for a pupil to cross the school. Slowing the clock to 20 game seconds per second stretches that gap to 15 seconds. The schedule itself is set in game time (school open 6:45, bells, blocks, sunset 18:00), so it does not change. Any real-time wait written against the old rate, though, now covers a third of the game time it used to.

The scenario tests rely on that old rate in many places. NewUser ends with a fixed "wait 20" that expects school to be open by then. I would rather wait for the event itself, so I replace the fixed wait with Until on TimeManager.instance.currentEvent reaching SchoolEventType.SchoolOpen. Until already handles tutorial boxes by clicking fast forward again whenever Time.timeScale drops back to 1. Where the tests poll in a loop, as in SunsetOn, Until and the budget-report wait in the fruitbol scenario, only the iteration cap needs to grow. I triple it, from 1000 to 3000 and from 300 to 900, because the loops still stop as soon as their condition holds. The fixed waits also grow: 20 to 60, 50 to 150, and 46 to 136 before the "Saved." message. They wait for something whose game time is fixed, so three times the real time covers the same span.

The union scenario needs more than bigger numbers. It currently calls SunsetOn("2017-04-03") and checks for 6 / 10. It then forces Tuesday, calls SunsetOn("2017-04-04"), and expects 7 / 10 together with bankruptcy on exactly that second sunset. That pins which day the money runs out, and that day depends on salary and grade costs as well as on how SunsetOn jumps the clock. A slower clock could shift it. What the scenario should really guarantee is that the union's strength rises by one at each sunset and that the school goes bankrupt before the strength reaches 10. So I loop over sunsets for as long as no end-screen declaration is shown, with a bound below 5. In each pass I wait with Until for Money.instance.budgetReports.Count to equal the sunset number, wait one more second, and assert 5 + sunsets out of 10. After the loop I assert "You lost." and "You went bankrupt." as before.

Edge cases: if bankruptcy comes on the first sunset, the loop body still runs once and checks 6 / 10. If bankruptcy never comes, the loop ends on its bound, the end-screen assertion fails, and the failure is clear. The loop compares budgetReports.Count against its counter, so this probably assumes the count starts at zero in that level. That is worth checking.

Other suites need the same treatment. StartTests, MapTests, FruitbolTests, MoneyTests and StudentTests have fixed waits and loop caps that should be scaled by about three. The level-loading waits in StartTests and LevelControlTests also get a little longer. The comment at the top of TimeManager should state the new rate and why it was chosen. The slower pace may also expose timing-sensitive spots in the tests, such as a child that is still idle when a block begins. Those should be tightened where they surface.

The tests should pin down that the events of a day still arrive in order and that sunset, sunrise and SchoolOpen come at their game times. They should also pin down the union strength rising once per sunset up to bankruptcy, and that the scenario save and the end screens still appear, all with Play.Errors() empty.